The screen tests for robot attacks cover only the robot wave button a returning player presses from home. Nothing tests the tutorial path. A new player's tutorial finishes its intro, gets a cannon, completes the first campaign level, and then should replay a scripted robot attack on the player's own city. That replay must stop on the robots' dialog, play to its end, and leave graves behind. Tapping a grave should collect all of them for gold. Add a test for this path. The existing wave tests should also stop depending on a hand-patched wave config.

Right now the robot wave tests call a `Wave()` helper. It overwrites `Share.ConfigCity.Raid.RoboWaves` with a single hand-built wave (id 100, three robots) and then clicks `OnAttackButtonClick` on the home layer. The tests therefore exercise a config that probably doesn't match the shipped one, and they never check that the robot wave button is shown in the first place. The tutorial's replayed attack has no coverage at all, even though it is the first battle every new player sees and the one that seeds the city with graves.

I'll drop the config override so `Wave()` just presses the button against the real config. In the home test I'll let a frame pass and assert that `HomeScene.Layer.RoboWaves` is active before pressing it. That way a hidden button fails clearly instead of looking like a broken battle.

The new test starts from `ScreenWorld.NewPlayer()`. Driving the whole tutorial through the UI would be slow and brittle, so I'll shortcut it. `Pve.TapClose(PlainConfig.TutorialStart, true)` ends the intro, `world.Built<TowerBuilding>(PlainConfig.Cannon)` places the cannon, and the debug client completes quest 100040. From there the test runs until the battle scene is on top and past tick 30. It should then see `FakeLevel` 1 and `BattleMode.Replay`, which pins down that this is the scripted replay and not a live fight. Next it clicks the quest dialog until it closes, since the replay is expected to wait on it. The battle should then end by itself and return off the battle scene. After that I expect tutorial quest 100055 and at least one grave among the obstacles.

To collect, one tap on the first grave should add 10 gold per grave and remove every grave. This checks that a single tap collects them all, not just the one tapped. That needs `CityScreenTests.Tap` to be internal instead of private, and a small `Obstacles()` enumerator over `Share.City.Obstacles`, which means adding the `System.Linq` and `System.Collections.Generic` usings. The `scene.Battle?.CurrentTick` null check matters because the battle may not exist yet when the scene first becomes top.